The commission screens under the Comisiones menu have almost no automated UI coverage. Only generating a commission and viewing it are checked. Modifying, regenerating, annulling and paying a mechanic's commission, and reprinting its voucher, are not exercised at all. Each of these writes to comisionmecanicos or prints paper. Each also has guard rules: no commission present, already paid, already annulled, missing authorization, credit invoice not fully paid. A regression in any of them could go unnoticed. I want tests that drive each of these screens end to end and confirm both the database outcome and the messages users see.

The existing tests in this class drive real forms through the Pantallas helper. That helper opens a screen by menu path, finds controls by name, raises KeyDown or Validated events, and records message boxes via Responder into p.Mensajes. I can also seed and query the database with Pantallas.Escalar, and a Factura helper creates an invoice with a mechanic and a commission percentage. So each new screen can get a test in the same style, and no production code needs to change.

For frmGenerarComision in modify mode, the first step is trying to generate a commission through cmdGenerar with the mechanic code empty. That should give "No ha Ingresado Datos". Then I switch rbxModificar on and query 4003, an invoice without a commission, expecting "Esta Factura No tiene Comisión". Loading 4002 should show mechanic 801 and 15.00. Changing that to 18 and saving should persist 18.00. After I mark the row pagado directly, a second modification to 30 must be rejected with a "ya fue pagada" message, and the stored value must stay at 18.00. The messages contain pipe-separated parts, so I compare a normalised sequence rather than raw strings.

frmregenerarcomision recomputes from invoice lines. For 4004 at 5% I expect 20.00. A nonexistent invoice 4999 should report that the commission could not be regenerated, after the first run's "guardados" confirmation.

Annulment is the richest case. frmAnulacionComision previews the voucher, so I check the mechanic's name appears in vPreview. After cmdAnular the row should be nula, not paid, and its year should read 1800. That is the value I pin down, because it is what the form writes today. Re-querying must say it is already annulled, and 4998 must say the invoice doesn't exist. For the cambio/devolución branch I seed a cambiosdevoluciones row and a CD4005 commission of -5 and check the preview shows -5.00. Then I remove level-15 authorization for user 0001 and expect the refusal message with the row left untouched. The authorization row must be restored in a finally block, or later tests would break.

frmPagarComisionMecanicos should refuse payment while the credit invoice still has a balance. I seed a movimientosclientes entry charging 345 and crediting 300, and expect pagado to stay false with the "no se ha ternimado de pagar" message; I keep that typo because that is the text users see. Adding a further 45 credit should let the save go through with fechapagado set to the chosen date, 2026-12-10. Reloading then says "Ya fue cancelado." An unknown invoice 4997 first gives the "No se encuentra ninguna comision" message. At the end I clear txtNumero, probably so that disposing the form doesn't fire another Validated.

For frmRepeticionComprobantes, F11 opens a frmReporteador MDI child whose pages should contain "Documento:      4007". Printing from the viewer toolbar writes to the carpeta_impresiones folder from app settings. I count the files before and after, and check that the newest file has the voucher heading. The folder may not exist yet, so the before-count must tolerate that.

Invoice numbers 4002 through 4007, and the nonexistent 4997–4999, are distinct so the tests don't interfere with each other.